When the paper is pulled out while a check scan is in progress, a thread blocked waiting for a check state change does not always notice. The pullout flag is set and then cleared once the eject finishes, so a waiter that checks at the wrong moment misses it. It keeps waiting, or carries on as if nothing happened, instead of failing with a mechanical error. Any pullout during the wait should reliably end the wait with that error.

Right now the wait in WaitCheckStateChange loops until its end time or until state changes. On each pass it checks the volatile m_bPullout and breaks if it is true. After the loop it tests m_bPullout again and throws the scan-process exception with PrinterError_MechanicalError. The pullout handler sets m_bPullout to true, cancels pre-scan, and, per its comment, the flag is cleared again once the eject finishes. That is a short window. If the waiter is between checks while the flag goes up and back down, it sees false both times and never reports the pullout. It can also break out of the loop on the flag and then find it already cleared at the post-loop test, so it returns without throwing.

A boolean can't remember that something happened, so I'll add a private volatile int counter that the pullout handler increments next to setting the flag. The wait takes a snapshot of it on entry and treats a changed count the same as the flag, both in the loop and at the throw. I'm keeping m_bPullout because it is protected and other code may still rely on it; that needs a look. A single writer doing ++ on a volatile int isn't atomic. That should be fine if pullouts come from one thread, and any change to the count still registers. A test should raise and clear a pullout during a wait and check that the mechanical error is thrown.